Two reports print the wrong things. The evacuation report shows a bare 0 where each person's department belongs. People with no department get no readable placeholder, and the report never says how many people it lists. The T&A detailed report should label every item of the server's worked-time rows with its T&A text, leave codes as well as worked time, instead of leaving any of them as bare codes. Both are printed for people who need readable names and a reliable headcount, especially during an evacuation.

The evacuation report test today gives Ana a last area but no department, and it expects "Ana 0 Hall". So the middle column holds something numeric, probably the raw department id or an empty default, rather than a name. I want the report to resolve the department through gdtDepartments and print its name. A user with no department, like a second user Bojan who also has no last area, should show "Unknown" instead of 0 or a blank. I should check whether that word already comes from a resource so the report stays translatable. After the list comes a count line: a resourced label, a colon, and the number of users listed. Here that is 2, which means Bojan is listed even without a last area. I need to confirm the report's user filter really includes people like him.

For the T&A detailed report, the test writes Raboteno rows straight into the server's month file. One row has code 9 with 30 in D1; the other has code 31 with 1. The report runs from the first of the current month to today, so day 1 is always inside the range, even on the first. The expected item names come from gdtTAEvents.Rows.Find, so the test does not depend on translated text. Both codes must be named through the same lookup. The present code probably names only part of them, and I need to check how it maps codes before changing it.

The tests should pin the department name, the "Unknown" fallback, the exact count, and the named items with their values. Alongside this, a screen test should confirm that all 13 buttons of the T&A report panel are visible and fit inside both the panel and the window.